If a player presses the totem grow-up button and closes that screen before the server answers, reopening it may leave the button dead: a second press should send a new grow-up request. This sequence needs to work and be covered by a test.

The grow-up face probably locks its verify button while request 15903 is in flight and unlocks it when the reply arrives. If the player closes the face first (clicking growUp_sp inside growUp_go) and later reopens it from TotemFace through growUpbtn_go, the new instance must not inherit a stale "waiting" state. Otherwise the second click on growYp_verify_go does nothing and the player is stuck until some unrelated refresh. Whether the current screen code already handles this still needs a look. What I can do here is pin the behaviour with a scenario test in TotemTests, next to the other grow-up cases.

The test runs Heroes.Train plus the existing Grow steps, which probably send the first 15903. It then closes the face, waits a tick, reopens it, clicks verify and waits for the reply. It asserts that the server log holds exactly two "request 15903" entries, meaning split length 3. Asserting exactly two rather than at least two also catches a reopen that fires a duplicate request on its own.